The UI layer's most-used entry points have names that say nothing. Callers reach the component loader through `r()`, load views with `b(...)` or `a(...)`, ask the world host its type with `a()`, and show message boxes with `MessageBoxService.a(...)`. Every screen controller is hard to read, and new tests written against the UI framework cannot be written clearly. These calls should read as what they do: `GetInstance`, `Load`, `GetWorldType` and `Show`. Every call site, including the main menu controller, should move to those names. Behaviour must stay exactly as it is.

This controller leans on three unclear entry points. It fetches the loader singleton with `UIComponentLoader.r()` and uses that to add the `g` action item, load `UIMainMenuRoot`, toggle "MainMenu.ActionMenu" and collect left and right dialogs through `c(MBDialog.i...)`. `OnFocusTypeChanged` compares `GameWorld.GetWorldHost().a()` against `WorldType.PlayRoom`. `ConfirmSwitch`, the no-lover hint and the final text popup all go through `MessageBoxService.a`. None of these names tells a reader what happens, and in a controller this size that adds up.

I want the names to state the intent. `r()` becomes `GetInstance()`, which matches `LocalPlayer.GetInstance()` and `WaitingTip.GetInstance()` already in use. The world host's `a()` becomes `GetWorldType()`. That method is overridable, and a test world should be able to return `LoginWorld` from it. `MessageBoxService.a` becomes `Show`. For loading, this file calls `b(typeof(UIMainMenuRoot))` and expects an `IEnumerator` back for `LoadView`. Other controllers call `a(typeof(X), callback)`. Both become `Load`, so overload resolution has to separate them: the one-argument form returns the enumerator and the callback form takes a `Component` delegate. I need to check that no lambda makes the two ambiguous. Renaming only the loader and leaving the other short names would keep the code half-readable, so I'm doing all four together.

I'm leaving the rest of this controller's short names alone: the string-keyed `b("MainMenu.ActionMenu", ...)`, the dialog query `c(...)`, the `g` member, and `LocalPlayer.GetInstance().t()`. Those are separate APIs with their own overloads, and folding them in would widen the change beyond what I can check call by call. `MessageBoxService.Show` has to keep every arity callers use. Here that is text only, and text with a `Popup.PopupStyle`, whose returned `Popup` gets `onCancel` attached. Tests also pass a third boolean, so that form has to survive too.

Other controllers need the same treatment. That includes the photo upload errors, the personal-info world check and `UIPersonalInfoRoot` loading, and the shop's coin refresh, which runs only in the `WaitRoom` or `RoleCreateRoom`. The shop also has `SendRoomOperate`, its stop-action-first popup and its cart messages. Any remaining callers of the old names anywhere in the project will fail to compile, which is the point. I'll rely on the build to find them instead of searching by hand.

Behaviour must stay identical, so tests should exercise real UI through the renamed API. The `GetInstance().Init()` enumerator should finish with `Game.CurProgress` at 1. A message box from `Show` should carry its text, and the chosen button should fire the callback the caller set. The waiting hint should show its label, stay open on back, and close on hide. A world subclass that overrides `GetWorldType` should be honoured by `GetWorldHost()` checks such as the `PlayRoom` guard here.